The zone collection type is called ZoneCollection2, which reads like a leftover duplicate. It suggests there is some other "ZoneCollection" that a reader should compare it against, which is confusing when working on zone decoding or the alert screens. The type should be named ZoneCollection everywhere it appears, including its constructor, field and property types, method signatures and doc comments. No behaviour should change.

Today the zone container that owns Zone objects, and through each Zone a ChannelCollection, is declared as ZoneCollection2. The decoders in this file take it as their target. That covers the versioned Decode overloads, RecordDecoder.Decode with and without the bounded flag, and DecodeAlt for the compact version-1 layout. The same name appears in Zone.Collection, ChannelCollection.OwnerZones, the buffer field with GetBuffer and SetBuffer, ActiveDetail, GetZoneItems, and the two configuration setups that call SetBuffer with a new ZoneCollection2. The suffix carries no meaning and the doc comments repeat it.

I'm doing a plain rename rather than keeping ZoneCollection2 and adding an alias or a ZoneCollection subclass. A second name would only keep the confusion going, and since the class is internal no outside callers depend on it. Before renaming I need to check that nothing in the project already declares a ZoneCollection in the Alerts namespace, or in any namespace these files import, otherwise the new name would collide or resolve ambiguously. In this file only the parameter types change. The bodies, such as the version checks, ZoneByNumber lookups and the bounded handling, stay exactly as they are.

Other files I haven't looked at yet probably also refer to ZoneCollection2, so I'll search the whole project, including doc comments and any reflection or serialization that might use the type name as a string. The real test is a clean build. A round-trip check that decoding version 0 and version 1 zone data fills the collection the same way as before would confirm nothing moved.